The certificate validation exception factories pass their numeric error codes as hard-coded literals (6001, 6002, 6003), while the same call already names the matching ErrorCodes member to build the message. So the code and the message are defined in two separate places and can drift apart without anyone noticing. The reported code should always be the one tied to the ErrorCodes member used for the message. The sibling exception factories for installation, payload, decryption and TPM errors need the same fix, so every exception type reports codes the same way.

Right now each CertificateValidationException factory calls the constructor with a bare integer plus a message from CreateErrorInstanceMessage, which takes an ErrorCodes member. The signing-certificate factory uses 6001 with SigningCertificateValidationFailed. Both chain-validation overloads use 6002 with CertificateChainValidationFailed. The CA signature factory uses 6003 with CaCertificateSignatureValidationFailed. Nothing forces the integer and the enum member to agree. If anyone renumbers the enum, or copies a factory and forgets to change the literal, the numeric code and the message point at different errors.

The simplest fix is to derive the integer from the member that is already in the call, (int)ErrorCodes.X. That leaves one source of truth per call site. I could add an overload that takes ErrorCodes directly, but that changes the constructor surface of every exception class, and some constructors are probably used elsewhere. A cast keeps the int constructor exactly as it is. OpCode, ManagementId, the message text and the inner-exception handling all stay the same. The comments that cite the 6000 range and 6002 still read correctly, provided the enum values really are those numbers. I still need to check that in the ErrorCodes definition, because if they differ this stops being a pure refactor and changes which codes get reported. The same rewrite goes into the Installation (7003), Payload (2010), Decryption (5001/5002) and Tpm (3001/3002…) factories.

A test should call each factory and assert that the exception's code equals (int) of the ErrorCodes member used in its message. It should also pin the current literal values, so any silent renumbering of the enum shows up as a failure. For the chain overload that takes an inner exception, it should check that InnerException is still attached and that the code matches the string overload.